Every call to LoadConfiguration in the error notification service configuration code writes the embedded configuration resource to a new temporary file and leaves that file behind. Repeated use litters the temp directory. The temporary file should be removed once the configuration has been opened.

LoadConfiguration needs a real file path for ConfigurationManager.OpenMappedExeConfiguration, so it first writes the embedded resource to a fresh temporary file at configFullPath. It then builds an ExeConfigurationFileMap pointing at that file and returns the opened configuration. Nothing ever deletes the file, and the doc comment openly says so. My understanding is that OpenMappedExeConfiguration reads the file while opening, so the returned Configuration object should not need the file afterwards. I'd still like to confirm that no caller later calls Save or re-reads it, because that would fail or silently recreate the file.

I'll wrap the open call in try/finally and call File.Delete(configFullPath) in the finally block. That way the file is removed whether opening succeeds or throws. Deleting it only after a successful return would leak the file on parse errors. File.Delete does nothing if the file is missing, so that case is fine. The doc comment also needs updating. A test should load a configuration, check that the returned values are readable, and check that the temporary file no longer exists. It should also check that the file is gone when the resource holds malformed configuration.